When a library item's menu offers video sizes but no import option, this view's size picker does not answer it. The menu falls through to the other handler instead of showing the smallest-to-largest list of sizes. Menus with video sizes should get the size picker whether or not an import option is also present. Choosing import must still work when it is offered.

The `PromptMenuSelection` handler answers only when some option's `OutputType` is `ImportFileSelected`. Otherwise it leaves the output unset so ReactiveUI passes the interaction on. So a menu that has only `ResolutionSelected` options never reaches the sorted-by-frame-height list. The fix is to widen the entry condition so that either output type enters this branch. That is less work than teaching the other handler about sizes, since this handler already builds the size list and maps button indices to the `metadata` array.

Widening the condition exposes a problem in the index check. The import branch fires when `buttonPressedIndex == buttons.Count - 1`, which assumes the import button is always the last one. In a menu with sizes only, the last button is probably a size or some other trailing button. Pressing it would then call `First(...ImportFileSelected)` with no such option and throw. Since the buttons are laid out in `metadata` order, the import button sits directly after the sizes, so comparing against `metadata.Length` is the right test. How the buttons are appended still needs a look, to confirm that nothing comes between the sizes and import and that no import button appears when import isn't offered. Tests should cover a sizes-only menu returning the chosen size, a mixed menu returning import, and options without a video payload staying out of the index mapping.